The extended list view control and its whole family of helper types still carry the name "midaRioEx". This covers the namespace, the partial class, the header, color, filter, sub-color and overfill types, the filter combo box, the item-created event and its raising method. That name no longer matches the cylatro naming the rest of the library uses, and the item-created event and its raising method read like leftovers. I want the control and everything tied to it to use the cylatroListViewEx name consistently across every partial file. The library should read as one family, and callers should find the types under the expected name.

The control is a partial class deriving from ListView. Its parts live in several files that all share the namespace talteNor.midaRioEx. Item building, column reordering, edit-control placement, SQL assembly and color setup all refer to companion types: midaRioExHeader with its nested midaRioExHeaderSelect enum and DateTimeFormat enum, midaRioExColor, midaRioExSubColorObject, midaRioExFilter, midaRioExSQLOverfillMember, midaRioExFilterComboBox, midaRioExUserEingabeComboBox, and midaRioExTinyDataSet with its AlternatingColors flag. Item creation ends by calling OnMidaRioItemCreated with a new midaRioItemCreated wrapping the ListViewItem, and that method forwards to the handler bh when one is set. Nothing here is broken in behavior. The problem is naming: the family sits apart from the cylatro prefix used elsewhere, such as prireTec.cylatroObject, cylatroMember and cylatroComboBoxAmazon.

I want a pure rename with no behavioral change. The namespace becomes talteNor.cylatroListViewEx, the class becomes cylatroListViewEx, and every companion type swaps the midaRioEx prefix for cylatroListViewEx. The enum member midaRioExFilterComboBox inside the header-select enum becomes cylatroListViewExFilterComboBox, and midaRioExCheckBox becomes cylatroListViewExCheckBox. The event argument type and raising method become cylatroListViewItemCreated and OnCylatroListViewItemCreated. I could have kept the old names as aliases or thin subclasses for a transition. But the class is partial and spread across files, so a half-rename would split it into two classes. A clean sweep of every partial file and every companion type in one step avoids that.

The partial declarations are the sharp edge. Every file must change both its namespace and its class name together, or the compiler sees separate classes and members like lEnabledHeaders vanish from some parts. The same goes for the using directive for the Filter sub-namespace, which becomes talteNor.cylatroListViewEx.Filter. Nested enum values such as TextBoxExtended, TextBoxNoMove, DateTimeFormat.Date and DateTimeFormat.DateAndTime keep their own names; only the qualifying type changes. Casts through object to the filter combo box, the Tag cast on the column-reorder header, and type tests with "is" in the edit-control code all need the new type name. The equality comparisons on EditMode depend on the renamed enum members existing under exactly these names.

Comments that mention the type by name, like the one about rebuilding lEnabledColors, should follow the new name so they stay accurate. Identifiers that are not part of the family stay as they are: bCYLATROCheckBoxes, the local cylatroH, the handler field bh, ojtlEditHeader, and the German region labels. Renaming those would only add noise.

Beyond these files, the type definitions themselves, the designer files and resources, and any consuming projects that reference talteNor.midaRioEx still need a look and a matching update. The item-created event is probably subscribed to from outside, so its public event declaration and delegate type likely need renaming in step. Designer-serialized forms that reference the old type name will probably fail to load until they are updated. Anything that persists type names as strings, through reflection or saved settings, should be searched for as well.

Verification is mostly compilation of the whole solution, plus a search for any remaining "midaRio" text. A quick behavioral check should then confirm that nothing else moved. Alternating row colors still apply when AlternatingColors or bToggleColors is set. Date columns still format as short date, or as date plus short time. Reordering columns still updates each header's Sort. Clicking a filter combo box header still reloads it when ReloadActivated is true. The item-created event still fires once per built item.